Every method on the configuration form (frmConfig) in the OptinManager ACT plugin carries an explicit attribute that forbids the JIT from inlining it. This includes trivial event handlers such as the ones that close the form or open the help link. The attribute serves no purpose anyone can explain. It clutters the code and makes the form harder to read and maintain, and it stops the runtime from optimising small methods the way it normally would. The form should keep behaving exactly as it does today, without these inlining restrictions on its methods.

Right now each member of frmConfig has the full MethodImpl(MethodImplOptions.NoInlining) attribute written out on its own line. That covers the constructor, PopulateControls, ApplyLocalizedText, SaveSettings, CloseForm, OnPlaceholderClick, SendTestEmail, OpenHelpLink, LinkAccount, CreateEmailStatusField and CreateField. Most of these are WinForms event handlers that the runtime calls through delegates, so the JIT would rarely inline them anyway. The attribute does nothing useful there. On small helpers it blocks an optimisation for no clear reason. Nothing in the method bodies relies on having its own stack frame. No method reads stack traces, calls GetCallingAssembly, or walks frames to find a caller.

The plan is to delete the attribute from every one of these members and leave the bodies, signatures and access modifiers exactly as they are. I could keep it on a few public entry points like SendTestEmail or CreateField in case some external caller expects them to show up in stack traces. But nothing here gives a reason for that, and keeping it on some methods and not others would only look arbitrary. Removing it everywhere is consistent. The attribute is written fully qualified, so no using directive for System.Runtime.CompilerServices has to be cleaned up. Still, I should check whether this file has any other use of that namespace before touching the imports.

Edge cases are few. Reflection-based code elsewhere in the plugin probably looks these methods up by name, if it looks them up at all, and removing the attribute doesn't change names or signatures. The optional parameter on CreateField, _isList = false, stays as it is, so callers that leave it out are unaffected. SendTestEmail and CreateField stay public. Inlining only happens in optimised builds and never changes visible behaviour, apart from frames that may disappear from exception stack traces. That matters for logging, and the catch blocks in these methods either swallow exceptions or handle them locally. I'll still glance at how they log, in case any of them writes out a stack trace.

No other file needs to change. For tests, the form should build and open inside ACT. The controls should fill in and the localized text should show. Saving settings should persist values and close the form. Cancel should close it without saving. The help link should start the browser, and creating the email status field should still add the field. A test that sends an email through SendTestEmail with a Chilkat.MailMan should return the same boolean as before.